When the user switches an account between Zelle and PayPal, the PayPal selection shown in the form does not update. The underlying value changes, but the view keeps showing the old state. The two options should always display as mutually exclusive, so the screen matches what will be saved.

The IsZelle setter writes the value to EmpresaCuentaPayPal.IsZelle and raises IsZelle. It then sets EmpresaCuentaPayPal.IsPayPal to the opposite value, but it never raises a notification for IsPayPal. Anything bound to IsPayPal, such as a radio button or toggle, keeps its stale state until something else refreshes it. The model changes correctly while the view does not. The existing comment says the later check never finds both flags true. That still holds, because the assignment of !value guarantees it.

The fix is to raise IsPayPal right after assigning it, and to update the comment so it says the setter also raises that property. I keep the both-true guard as it is. I should check whether the IsPayPal setter needs the same treatment for IsZelle. A test should set IsZelle to true and then to false, and confirm that a PropertyChanged for IsPayPal fires each time with the opposite value.